On 64-bit Windows the FTDI port wrapper mishandles the device handle. Flow control is set up with the wrong arguments. The device list fills its descriptions with the wrong string. The reader thread can call a missing handler or read after a failed status query. Stopping reading does not wait for the thread, and calling Write swaps out the event the reader waits on. The port should open, configure, list devices, read and stop correctly in both 32- and 64-bit processes. Received bytes should be dropped quietly when nobody is subscribed, and stop/start cycles should never leave two readers running.

The wrapper stores the FTD2XX handle in a uint and declares every P/Invoke (FT_Open, FT_Read, FT_Write, FT_GetStatus and the rest) with a uint handle. FT_HANDLE is a pointer, so in a 64-bit process FT_Open writes eight bytes through a four-byte ref, and every later call passes a truncated value. The fix is to make the field and every declaration IntPtr, with IntPtr.Zero in the constructor and at the start of Open. Casting at the call sites would not help, because the ref in FT_Open is where the damage happens. The declarations have to change together.

FT_SetFlowControl is also declared wrongly. Its last two native parameters are the XON and XOFF characters, but the declaration takes Parity and StopBits, and Open forwards the parity and stop bits there. The comment in Open even admits this. I'll change the signature to two bytes and pass DC1 and DC3 (0x11 and 0x13), the usual XON/XOFF characters. Other flow-control modes ignore them.

In ListDevices, the flag 0x40000001 combines list-by-index with what is probably the serial-number selector, yet the result goes into devices.Descriptions. I'll build the flag as 0x40000000 combined with the existing OpenByDescription constant, so the meaning is visible and the descriptions are actual descriptions. The comment about the buffer leaking if the loop throws stays as it is. That is outside this fix.

The read loop has three problems. First, it creates a new event on every StartReading. Second, Write calls CreateEvent unconditionally and overwrites the shared eventHandle, so a running reader can end up waiting on an event that StopReading no longer signals, and old handles pile up. Both places will create the event only when eventHandle is still zero and keep it after that. Third, the loop trusts rxQueue without looking at status. A failed FT_GetStatus or FT_Read could then act on stale counts. I'll require FtStatus.Status0 before allocating and before dispatching. The loop also calls dataReceived with no null check. I'll copy the delegate into a local first, so an unsubscribe between the check and the call cannot throw. With no subscriber, the bytes are read and dropped, which keeps the driver queue from filling.

StopReading sets stopRequested and signals the event but returns at once. A StartReading right after can start a second thread while the first is still inside its wait. Joining readThread when it is non-null closes that gap. I need to check that nothing calls StopReading from the reader thread itself, for example from a dataReceived handler. Joining its own thread would hang. CloseAndReload and its callers still need a look too, so that the handle is not closed while a reader is still calling FT_GetStatus. The join should make that ordering dependable.

In related code, the newdev UpdateDriverForPlugAndPlayDevices declarations take rebootRequired by value. The native side writes a BOOL through a pointer, so it should be out bool. The command queue, which a worker thread also uses, should be wrapped with Queue.Synchronized. For a test, I want a port opened on device 0 with no handler registered. It should start reading, write a Status command frame, wait briefly, then stop and close. That pins down three things: the missing-handler path drops data and keeps going, StopReading returns only after the thread has ended, and nothing faults under a 64-bit handle.